The grid control's repositioning methods are misspelled as RepostionRefresh and RepostionDelete, and every window calls them under those names. The methods should be renamed to RepositionRefresh and RepositionDelete throughout, so the API reads correctly and is easy to find.

In this window the grid is refreshed in two places. After the NewScheme dialog closes, GoodsGrid.RepostionRefresh runs only when Params.Done is set. After the connection is closed, it runs only when ERR equals ErrorReturnResult.NoError. The misspelling is in the grid's method name, so it spreads to every caller across the Goods, People and Miscellaneous windows and to the ItemSelection window. Those callers also use RepostionDelete and the sibling RepositionNew, which is already spelled correctly. I could keep the old names as forwarding aliases, but that leaves two spellings in place. A straight rename is cleaner, since the callers are all in the same project.

The conditions around each call stay as they are, so behaviour does not change. The grid's own definitions are where the rename starts. I also need to search for any remaining callers, XML doc comments and event hookups that still use the old spelling. A clean build is the real check: no reference to Repostion should remain, and a Done-gated edit should still refresh the current row.